In OptRoadSector, the method that samples enemy-car road elevation names its lateral input `y`, though the value is a horizontal offset across the road's width. Callers and readers take it for a vertical or forward coordinate. The parameter name should say what the value really is.

GetEnemyCarRoadElevationAtPosition takes a float named `y`. It returns 0 when that value falls outside plus or minus half of the road width, which is 56.4. Otherwise it maps the value to a percent with `y / roadWidth + 0.5f` and samples EnemyCarRoadElevation's spline, returning the point's `.y`. The input is clearly a lateral position across the road. Calling it `y` muddles it with the spline's vertical `.y` result and with the elevation being computed. I'm renaming the parameter to `x` throughout the bounds check and the percent calculation, and the behaviour stays the same.

This is a rename only, so named-argument call sites, if any, need a look. Callers elsewhere probably pass a y component where they should pass the lateral offset, and no other file changes to fix that. I'd check each caller so it passes the local horizontal coordinate. A test should pin down that -28.2 maps to the spline start, 28.2 maps to the end, and values outside that range return 0.